Two problems in this engine component. After OnStart, HasBuildData only says whether a build is in progress, not whether build data was actually found, so it can claim data exists when none was loaded. Also, reading the walkable meshes crashes with a NullReferenceException when no LevelWalkableMesh is present. HasBuildData should be true only when data exists and no build is running, and a missing walkable mesh should give null instead of crashing.

Right now OnStart captures DirtyDataLoaded before Load, and the last line sets hasBuildData = !isBuilding. Any earlier value of hasBuildData, which is presumably set while loading, is thrown away. So HasBuildData ends up reporting "not building" and not "data found". I want to keep both facts, so I combine them: hasBuildData && !isBuilding. An alternative is to drop the assignment entirely, but callers probably use HasBuildData to decide whether to trust the data, and data from a build that is still running should still count as unavailable. The doc comment on OnStart also needs to say this.

GetWalkableMeshes gathers candidate GameObjects from the scene root, ConfigComponent and Config, keeps those with a LevelWalkableMesh, takes FirstOrDefault and then reads WalkableObjects. If nothing matches, that read dereferences null. Changing it to ?.WalkableObjects makes the property return null in that case. Callers that enumerate the result still need a look, because they may now get null instead of an exception. I'll update the summary to match. Tests should check three things: HasBuildData is false when no data loads even with isBuilding false, it is false while a build is running, and GetWalkableMeshes returns null without throwing when no LevelWalkableMesh exists.